The achievements test builds its own standalone button and injects the CastleKeepDialog prefab by hand, so it never exercises the real HUD achievements button. It should open the dialog through the actual HUD control a player uses, so broken HUD wiring fails the test.

Right now the test creates a fresh GameObject named "btn-achievements" and adds a ButtonOpenAchievements component to it. It then assigns dialogPrefab itself from SVUIManager's "CastleKeepDialog" custom prefab and clicks that object. The dialog flow is covered, but the player's path is not. If the HUD's achievements button lost its component, pointed at the wrong prefab or went missing, the test would still pass. It also leaves a stray GameObject behind.

I want to look up the existing element with HUD.getHUDElementByName("btn-achievements") and drive it with Press, as a player would. Click takes a component and returns a bool, and it stays in use for the collect button. The HUD lookup hands back a GameObject, so Press fits that better. I still need to confirm that Press exists and works on a GameObject. The same reference is reused for the second open, after CloseAllDialogs, once ach_baker completes. The HUD element should still be alive at that point, since only dialogs are closed. The test should pin down that pressing the real HUD button opens CastleKeepDialog both times, and that the ach_baker card can be collected.